When a download that resumes from a leftover `.etag` fragment fails (for example, the video page links to a file that now returns 404), the fragment is thrown away. Users then lose the partial download they were trying to resume. Failing a resume should leave the fragment as it was.

Today `YFH.FailOperation` simply deletes `VideoPath`. When the download was resuming from a fragment, that file is the renamed fragment, so a failed request destroys the partial data. `CancelOperation` already renames the file back to a fragment when it has an etag, but it deletes the file when the etag is null. In a failed resume there is no server response, so no etag arrives. My approach: when `IsFragment` is true, `FailOperation` delegates to `CancelOperation(null)`. `CancelOperation` then falls back to the fragment's own `ETag`, wrapped in quotes, when none is supplied. This reuses the existing rename path instead of duplicating it. Non-fragment failures still delete the file.

The test writes a 3000-byte fragment named `expired.wmv.0123abcd.etag`. It points the downloader at a stub page whose link returns 404. It then checks that `VideoState` is `Failed` and that the fragment still exists with its full length of 3000 bytes.